Signing in to the game server currently writes the app secret into the verbose log. The full prerequest and the session URL, whose query carries the secret and the access token, are both logged. Two other problems sit nearby. A game server request made while the session is closed throws when it should report a timeout. Unregistering an online push listener that was never registered throws. I want sign-in logs kept free of the secret, a closed-session request to return the usual timeout result (2001), and unregistering an unknown listener to do nothing. Tests should cover all three.

In the game server session, Connect passes the whole encoded prerequest string to NZDebug.Verbose. That string includes the app secret. The session connection's Open also logs the full server address, query included, and the websocket log runs at Trace level, which probably dumps the handshake request as well. On the request path, the async branch calls session.IsOpened() directly, and so do the retry branch and SendPing. If Connect never ran, session is null and that call throws. The same probably happens after Disconnect clears it. Unregistering a listener goes through listenerPair's indexer, which throws for an unknown key. Registering the same listener twice leaves the older wrapper attached to the connection.

For the logs, I only want to remove the parts that carry the secret, not the logging itself. Connect will log just the request uri. Open will log the address with everything after '?' cut off. A game session's websocket will log at Info rather than Trace. Adding a null check before IsOpened() is simpler than making Disconnect keep a placeholder session. With the check in place, a closed session takes the existing wait-and-retry route and ends with the 2001 "GameServer::Timeout" result. Unregister will use TryGetValue and remove the map entry. Register will detach any older wrapper before adding the new one. I also want the push dispatch to walk a copy of the listener list, since listeners can change on the main thread while it runs.

In the game server test, I'll capture NZPlatform.LogOutput and LogDebug at Verbose level during SignIn. Then I'll assert that no captured line contains the URI-escaped, quoted AppSecret, which is how it appears in the encoded prerequest. The old log hooks and level are restored right after sign-in and again in finally. Next, the test calls Disconnect, sends a request, and expects 2001. After SignOut it should still get 3002. The push listener test will call UnregisterOnlinPushListener on a listener that was never registered before registering it, which shows that this no longer throws.